Closing a project node whose ACF project was never loaded, or was already torn down, throws a null reference. Asking whether that node may host a nested project fails the same way. Both should work cleanly when no ACF project is attached. Close should still dispose the hierarchy node.

Right now `CloseInternal` removes `_acfProject` from `TreeSingleton.Instance.Solution.Projects`, disposes it, and nulls the field, with no check first. If loading failed earlier, or close runs a second time after the field was already cleared, `Remove` or `Dispose` hits a null reference. The exception stops close before it reaches the code that disposes the wrapped `AcfNode`. `CanHaveNestedProject` has the same assumption, because it reads `_acfProject.CamProject` directly.

I'll put the remove/dispose/null sequence inside a null check and leave the `AcfNode` disposal after it, so the hierarchy node is always cleaned up. For nesting, the rule is that nesting is allowed only while no controller project is loaded. A missing ACF project means no controller is loaded, so it should count as nestable rather than blocked. Tests should close a node whose `_acfProject` is null and check that no exception is thrown and the node is disposed. They should also close the same node twice, and check that `CanHaveNestedProject` returns true when `_acfProject` is null.